The tray app's automatic sync scheduler never fires under Mono while the main form is hidden, so scheduled runs never start. Scheduled sync should work there. Test runs should not pick up a scheduled sync unless the test sets one up, and one test should confirm that the schedule starts a run.

The monitor drives scheduled sync from a System.Windows.Forms.Timer with a 60000 ms interval that calls SchedulerTick. Under Mono that timer does not tick while its form stays hidden, and the tray app keeps its form hidden, so no scheduled run ever starts. I'll switch to a System.Timers.Timer and set SynchronizingObject to the form. That way SchedulerTick still runs on the UI thread, not on a thread-pool thread. The timer also has to be stopped on exit beside jobControl.Exit(), because a threaded timer keeps running after the app is done with it.

Now that the scheduler really fires, a test that only logs in could start a run off whatever schedule happens to be saved. So the shared fixture turns CanAuto off right after UncheckedLogin. The startup test then turns it back on with an hourly schedule whose window opened an hour ago. It waits up to 90 seconds for LastScheduledSync to move past its earlier value, then waits for JobControl to reach Dead before quitting.